The back-button handlers in the menuButtons script use inconsistent, misleading local names. The array of help-screen objects is called `about`, as is the array in the about handler. The loop variable is sometimes `m` and sometimes `von`. Someone reading the help branch could easily think it touches the about screen. I want these back handlers to read uniformly: each array should be named after the UI tag it collects, and each loop variable should be named the same way everywhere. Behavior must not change at all.

Each back flag in menuButtons works the same way. backAbout, BackOptions, BackScores, BackHelp and BackChooseMap each look up GameObjects by a tag such as "aboutUI", "settingsUI", "scoresUI", "helpUI" or "shooseMapUI". The handler deactivates those objects with NGUITools.SetActive(..., false), then reactivates everything in menuOn. The logic is fine, but the names drifted. The BackHelp branch stores the "helpUI" results in a variable called `about`, which looks like a copy-paste leftover from the about handler. The options, scores and choose-map branches iterate with `von`, while the about and help branches use `m`.

This is a pure rename. I will call the about array `aboutUI` and the help array `helpUI`, so both match their tags like `settingsUI` and `scoresUI` already do. I will use `m` as the loop variable in every hide loop and leave `mo` for the menuOn loops, so the two roles stay distinct at a glance. I am deliberately not folding the five near-identical blocks into a shared helper that takes a tag. That would be the obvious next step, but it widens the change beyond naming and deserves its own review. The "shooseMapUI" spelling is also off, but it is a tag string, and changing it would need matching scene and tag setup, so it stays.

The new names live inside separate if blocks, so they cannot shadow one another. I should still confirm nothing else in the class already uses `aboutUI` or `helpUI` as a field, because a local with the same name would hide it. No other file depends on these locals. There is nothing new to test. A quick check that every back button still hides its panel and restores the main menu is enough.